The Arbitrary axes variant of AnalysisAxesAttributes does not behave like a list of one X followed by any number of Y values. YCount returns the enum's numeric value and not the real count. Setting an axis beyond the end fills every new slot with the value. Setting an axis already in range stores nothing. The constructor also adds values after the type's default slots when it should overwrite them, so SingleY built with two values ends up with four items. Indexed sets and counts should match what callers expect.

Today YCount casts _type to int. That works only for SingleY and DoubleY, whose enum values equal their Y counts, and it is probably meaningless for Arbitrary. For Arbitrary I count the items after X, which is TheItems.Count minus one. I clamp it at zero with Math.Max so an empty list does not report -1. The indexer's Arbitrary branch pads the list by adding value repeatedly, so intermediate axes get copies of the value. It never writes when the index is already inside the list. I want padding with new T(), which the indexer can already construct, and then an unconditional TheItems[axis] = value. That one assignment covers both the grow case and the in-range case, so I don't need a separate branch.

In the constructor, setting Type first seeds the default slots, and the loop then appends every value after them. I make each value overwrite an existing slot while i is below TheItems.Count and append only the rest. This lets SingleY with two values yield two items, and any extra values still extend the list. Tests should check these cases. YCount for Arbitrary should be correct with zero, one and several items. Setting an index past the end should leave defaults in the gap and the value at the index. Setting an in-range index should replace the item. Constructing SingleY and DoubleY with fewer, equal and more values than their default slots should give the expected item counts. Callers that relied on the old appending or padding probably need a look.